On a fresh database with an empty T_Rec, the first goods receipt gets no receipt number. The same happens to the first delivery when T_Deli is empty. This holds for Part, XL and Rep receipts, and for deliveries created from orders, repairs and in-transit moves. A receipt or delivery without a number cannot be found, printed or referenced properly. Numbering should instead start at 1 when the table has no rows yet, and carry on as the highest existing number plus one otherwise.

Each receipt insert in frmReceiven works out Rec_n inside the statement as max(Rec_n) + 1 over T_Rec. This applies to the Part, XL and Rep types. The existing comment already admits the flaw: on an empty table max returns NULL, NULL + 1 is still NULL, and the first row is stored with a NULL Rec_n. The insert itself succeeds, so nothing flags the problem until someone looks for receipt numbers. The delivery number follows the same pattern in the cross-joined subquery over T_Deli, used by frmOrder, frmRepair and frmIntransit.

I'll wrap the aggregate as isnull(max(...), 0) + 1 where each number is computed. That keeps the calculation inside the single insert statement rather than moving it into a separate lookup in VB. A separate lookup would add a round trip and widen the gap between reading the maximum and writing the new row. When rows exist, the result is unchanged: the highest number plus one. Only the empty-table case changes, and it now yields 1. The explanatory comments beside the first such statement in each form need rewording so they no longer describe the NULL outcome. Other places that compute max plus one on other tables probably deserve a look too.

For the test, the receipt scenario in JobsPurchaseTests should first clear T_Rec so the first-receipt path actually runs. Then it should check that receiving still posts stock and produces a note. Ideally it would also assert that the stored Rec_n is 1 rather than NULL.